The Jormungandr combat and network code carries a leftover "457" suffix on several identifiers: the drain flag, the rage-skill setup, the serializer helpers and the regular-state capture. The suffix means nothing to readers and clutters the code. Remove it so the names read plainly, with no change in behaviour.

In the peaceful-auto check, the early return fires when JormungandrNetworkSession.DrainRegular457 is set, when PeacefulAuto is off, when a dive is present, when the scheduler is running something, when a threat is active, when the debug menu is open, or when a pose is still settling. The flag's name carries a numeric suffix that says nothing about what it does. The same suffix appears on InitializeRageSkills457, Remaining457, ReadBounded457, WriteInts457, ReadInts457, WriteAttention457, ReadAttention457 and CaptureRegular457. I'm dropping the suffix everywhere rather than only here, because a partial rename would leave the names mismatched and the build broken.

This is a pure rename. Each condition keeps its operators and order, so the gates behave exactly as before. Comments and doc text that name these identifiers, such as the WriteInts note and the requireRegular parameter doc, need updating in step. The section tag text in the snapshot string, REGULAR457, is probably a wire format marker, so I'll check before touching it. A compile plus the existing snapshot round-trip tests should confirm nothing changed.